In this GoogleFu row class, reading a list-typed column as text returns the list's type name instead of its contents. This happens for tutorials, basicactions and musicloop. It happens when reading by column index or by column name, and it also happens in the row's ToString output. Every row therefore gives the same useless text for those columns, and callers have to reach into the private fields to get the real values. The list columns should come back as their actual items, separated by spaces, in all three places. Scalar columns should keep their current output.

Right now the index-based switch, the name-based switch and ToString all build their text with ToString() on each field. That works for the scalar fields like _buttonhintlength, _isdismantable or _tooltipheader. It does not work for _tutorials, _basicactions and _musicloop. These are lists, and List<string>.ToString() is not overridden, so it returns the generic type name. The existing comments say this outright. Columns 1, 2 and 7, and the "tutorials", "basicactions" and "musicloop" names, never return the parsed values. ToString's own comment admits that list fields show their type name there too.

The fix is to join each list's items with a single space. I'll do it by calling string.Join(" ", list.ToArray()). I use ToArray() instead of passing the list straight to string.Join because the overload that takes an IEnumerable<string> may not exist on the older .NET profile this probably targets, while the string[] overload does. I pick a space as the separator because it is probably how these cells were split into lists when the row was parsed, so the joined text should read like the source cell. That is worth confirming against the parsing code. A comma or a bracketed format would be another option, but then list output would look unlike the plain values the other columns return.

This is not just one file. The sibling row classes have the same bug: RacesRow, RecipesRow, the row with _offense through _confuse, and the one with the bonus lists. They should all get the same treatment so that every generated row behaves the same way. In this file I remove the now-wrong comments and reword the ToString comment to say that list items appear separated by spaces. If these classes come from a template, the template probably needs the same change too, or the next regeneration will bring the bug back. I still need to check that.

Edge cases: an empty list joins to an empty string, so a column reads as blank rather than throwing. A null list would still throw, as it does today, because ToArray() is called on it. Items that themselves contain spaces become ambiguous once joined, but a split on spaces could not have produced such items anyway. A test should fill each list field with a few items and check three things. First, the index lookup returns the space-joined items. Second, the name lookup returns the same text. Third, ToString contains entries like "{tutorials : a b} ". The test should also check an empty list and that a scalar column's text is unchanged.